The temperature-controller panel's read and write code is cluttered with casts that do nothing: the channel number is cast to uint before being passed to some device calls but not others, and Rref is cast to double before dividing. Similar leftover casts sit in other controls too. The code works, but the noise makes the scaling logic, which the comments already call fragile, harder to read and check. Please clean these up so the calls read uniformly, with no change to what the panel displays or sends to the device.

Right now the refresh path fills tbTcxSetpoint and tbTcxTemp by casting GetTcxChannel() to uint and dividing the device's raw value by (double)Rref. tbTcxTempHires casts the channel the same way. The button handlers for setpoint and on/off also cast the channel before calling SetSetpoint and SetOnOff. Meanwhile GetP, GetI, GetMaxP, GetOnOff, GetUOut, GetIOut, GetPOut, SetP, SetI and SetMaxP all take GetTcxChannel() directly. That tells me the channel helper already returns a type those calls accept, so the uint casts are leftovers. The inconsistency is what makes a reader stop and wonder whether the channel is handled differently for the setpoint.

For the channel casts, the compiler is my safety net. If GetTcxChannel's return type does not convert implicitly to the parameter type of GetSetpoint, GetValue, GetValueHires, SetSetpoint or SetOnOff, the build fails. So dropping them cannot quietly change behaviour. The Rref cast is the one I have to be careful with. The comment says the setpoint and temperature come back scaled by 10 and are divided by Rref, and the output is formatted "F1". If Rref were an integer type, removing (double) would turn this into integer division, and the tenths digit would always show 0. Nothing would flag it. Before I drop that cast, I need to confirm that Rref is declared as a floating-point type. The write path multiplies tcxSetpoint * Rref and rounds, which is consistent with that, but I still want to check the declaration itself.

I considered a smaller alternative: keep the casts and only add them to the calls that lack them, for uniformity. That adds noise instead of removing it, so I am going the other way. The same kind of cleanup is being done in other controls: decimal casts before ToString("N2"), an int cast on the sample rate before it is divided, and an int cast on an offset difference. Each of those needs the same type check on its operand, for the same reason.

A test should pin down the visible numbers. A raw setpoint or temperature that is not a multiple of 10 must still show a nonzero tenths digit. With Rref at 10, as the comment states, a raw 235 should show as "23.5". Entering a setpoint in the text box should still send the same rounded integer as before.